In the user-side image upload handler, the arrays built from the pipe-separated image URL and description fields are named `strs` and `strs2`. That makes the merging loop hard to read. They should get descriptive names, with behaviour left exactly as it is.

The handler calls FileUpload.Save, which returns a file string and gives back a description through imgDesc. It then splits txtImgURL and txtImgDesc on '|'. When the counts are non-zero and equal, it appends each non-empty URL and its matching description to strFile and imgDesc, each followed by a pipe. The names `strs` and `strs2` say nothing about which array holds URLs and which holds descriptions. That matters because the loop indexes both with the same i, and a swap would go unnoticed. I'm renaming them to imgUrls and imgDescs, matching the naming cleanup in the admin pages, and leaving the logic alone.

This is a pure rename. The conditions, the empty-entry skip and the trailing-pipe appends all stay the same. No other file refers to these locals, so nothing else has to change. A test would pin down that given matching URL and description lists, including empty URL entries, strFile and imgDesc come out exactly as before.